The generated protocol classes for the component sync messages have been regenerated, and several oneof cases were renamed. The door handler for TapStoreInitKomponenteVn still keys on StoreInitKomponenteVn and Success, which no longer match the new message definitions. The handler needs to keep routing and accepting the success reply to its init command under the new protocol, so that door initialisation replies stay handled.

The handler currently declares SyncRequestType as StoreInitKomponenteVn and SyncResponseTypes as Success. Inside HandleResponseAsync it checks both cases again: the request's TapSyncRequest must have that command case and the response must be a SyncResponse with ResultCase Success. Otherwise it logs through LogInvalidRequestOrResponseForHandler and returns the default result. After the protocol update, the command this handler covers appears as InitAllStdList and the generic success result appears as Ok. Other handlers are moving the same way. The Zkz store-init handler moves to InitAllStdList and Ok, and the WriteViralCVnTransactions handler swaps Success for Ok. So I map this handler the same way. I keep the class name and the name passed to the logger as they are, because renaming the type is a separate concern and other code may still refer to it.

I change the routing properties and the guard together. If only one of them changes, replies would be routed here and then rejected by the guard as invalid, or the other way round. I also update the summary text so it names InitAllStdList. A test should pin down three things. First, a request with InitAllStdList plus an Ok response passes the guard. Second, any other command or result is logged and returns ComTaskResponseHandlerResult.Default. Third, the registry still resolves this handler for the new pair. I still need to check whether a Tap and a Zkz handler both registered for InitAllStdList/Ok cause a conflict in the dispatch lookup. They are probably separated by ComTaskCase, but I should confirm that.